The add-on's activities, including the one that deletes all local ConfigMgr client service windows, are still built against the old Opalis Quick Integration Kit. We want them to load and run as activities in System Center Orchestrator, keeping the same names, inputs and behaviour.

Today DeleteAllLocalServiceWindow imports Opalis.QuickIntegrationKit. It marks the class with OpalisObject, its TargetComputer, UserName and Password setters with OpalisInput, and Invoke with OpalisMethod. Orchestrator's integration toolkit exposes the same attribute model under Microsoft.SystemCenter.Orchestrator.Integration, as Activity, ActivityInput and ActivityMethod. So I can do a one-to-one rename and leave the logic alone. That means keeping the activity name "DeleteAllLocalServiceWindows", its description, the Optional flag on UserName and Password, and the PasswordProtected flag on Password. Invoke still opens an SMSClient through smsclictr.automation as before.

I could wrap the Opalis attributes with a compatibility shim, but the other activities such as GetDate and GetComputers move to IActivity, IActivityDesigner, IActivityRequest and IActivityResponse. One consistent switch across all files is cleaner. The project reference to the old kit assembly probably needs replacing too, and the remaining activity files still need a look. A test should load the built assembly in the Orchestrator toolkit and confirm the activity appears with the same three inputs, with Password masked.